This view's source carries leftover imports it no longer needs. It also leaves the names IOemDesign and OemDesign open to ambiguity, because it imports both Taldetec.Api.Oem and the presentation OEM namespaces. Its "Changes will be lost when closing the device mask!" prompt should take its text from the Framework.LocalizedText catalogue. The file should build cleanly, resolve the design types unambiguously, and still show the same prompt (text id 560).

The file imports Taldetec.Api.Oem together with Taldetec.Presentation.Oem and Taldetec.Presentation.Oem.Interfaces. Since both Api and Presentation have OEM areas, a bare IOemDesign or OemDesign here is probably ambiguous, or at least unclear to a reader. Controls such as NavigationButton work with the presentation IOemDesign and OemDesign.AppDesign and ActivateDesign. So I pin both names with using-aliases to the Presentation.Oem types. I prefer that to fully qualifying every use, which would be noisy, and to dropping Taldetec.Api.Oem, which the file may still need. The Settings enum, Framework.UserDefined, Data.Properties, GlobalSettings and Presentation.MultiLanguage imports look unused, so I remove them. I still need to confirm that the build agrees.

The close-mask warning currently calls MultiLangBase<Framework.ml>.ml_string(560, ...). I switch the type argument to Framework.LocalizedText and keep the id 560 and the fallback English text. Whether ml still exists elsewhere needs a look, since other forms still use MultiLangBase<ml>. A test should check that the prompt still shows when configData is not null and resolves id 560. It should also check that the view's design calls bind to the presentation OemDesign.